Callers currently have to write B64X.Encrypt(text, key) and B64X.Decrypt(text, key) in full. I'd like to call these helpers directly on a string, e.g. text.Encrypt(key), so call sites read more naturally. Existing static-style calls should keep working.

B64X is a plain, non-static class. It holds only static members: a shared Key built from a new Guid, overloads that use that Key, and Encrypt and Decrypt overloads that take an explicit string key. Both overloads UTF-8 encode the key and pass it through Encode. Extension methods are only allowed in a non-generic static class, so the class itself has to become static. Then I mark the first parameter of the two explicit-key overloads with this. Doing this breaks any code that creates a B64X instance or inherits from it. I think that is unlikely given every member is static, but I need to search the project to make sure.

I'm leaving the single-argument overloads that use the shared Key as they are. Making those extensions too would put Encrypt and Decrypt on every string with no key given, and that is too broad. Existing static calls like B64X.Encrypt(value, key) still compile unchanged. Call sites in other files can move to the extension form once they have a using for Assets.Scripts.Common. One thing to check is whether any other string extension named Encrypt or Decrypt with a matching signature is in scope, since that would make calls ambiguous. A test should confirm that value.Encrypt(key).Decrypt(key) returns value, and that the extension form produces the same output as the static call.